The node properties panel's image button works by comparing its caption against the literal strings "Set image..." and "Remove image", and these literals are typed separately where the caption is set and where the click is handled. A wording change in one place would silently break the button. Both places should share one definition so the button keeps working after any caption edit.

Right now UpdateNodeGroup sets ImageButton.Content to "Remove image" when group.HasImage is true, and to "Set image..." otherwise. ImageButton_Click then picks its action by comparing btn.Content.ToString() against the same two literals. In the Set branch it opens a file dialog. In the Remove branch it begins a Change.NodeEdit on the current map. The doc comment admits the coupling: the strings "must match." Nothing enforces that. A typo, a reworded caption or a translated caption in one spot would leave the click doing nothing, with no error.

The cleanest option that keeps the current shape is a small ImageButtonText holder with Set and Remove constants, used both for setting the content and for the comparisons. I could switch to a bool field or a Tag instead of reading the caption back, but that changes how the handler decides. Shared constants remove the duplication while the logic stays the same. I'll update the summary comment to say that both sides use the constants. This sits alongside the other naming and typo cleanups in neighbouring controls. A test should confirm that a group with an image shows the Remove text and a click takes the remove path, and that a group without one shows the Set text and takes the dialog path.